The check that decides whether a formula contains a bracketed workbook reference (a '[...]' followed by '!') uses its own list of separator characters. That list disagrees with the formula lexer, for example on '%', tabs and newlines. Both should agree on what ends a word so they read the same formula the same way.

Right now the bracket-reference scan forgets a pending '[...]' only when it meets a character from the literal string " (),;+-*/^&=<>:". The lexer's IsDelimiter has its own rules: it counts any char.IsWhiteSpace, plus '%' and other characters, and it deliberately leaves out '$' and '!'. So a formula with a newline or '%' between the closing bracket and a later '!' can be flagged as an external reference by the scan while the lexer splits it into separate tokens. I could add the missing characters to the literal string, but then two lists would have to be kept in step. Instead I will make IsDelimiter internal and call it from the scan, so there is one definition. I still need to check the few characters where the two sets might differ. A test should cover a newline and a '%' between ']' and '!', and should check that Sheet1!$A$1-style names still pass.

While I am in the lexer, IsExponentSign calls Slice(start) for every character before it checks whether the character is '+' or '-'. I will return early for any other character so the slice only happens for signs. The result stays the same.

In the lambda binder, each argument currently gets its own CopyScope(callerScope). One copy made before the loop can be shared by all arguments, as long as nothing later mutates a ScopeValue's scope in place. I need to confirm that before relying on it.